When the import tool fails to get data, whether it is reading a CSV file or querying a SQL Server source, the error shown to the user reads "Произошла ошибка №:  {0}…". The "{0}" placeholder is left in the message instead of being filled or dropped. The message should read cleanly, with no leftover format placeholder, so users see a proper error text.

The DbImportJobs tests cover two failure paths of btnReceiveData_Click. One points tbCsvFilePath at a missing none.csv with a ";" delimiter. The other runs "select * from nosuch" against the SQL Server source tab. Both currently expect the message text to contain a literal "{0}" right after "Произошла ошибка №:  ". The expected strings match that broken output. Probably the error text is built as a format template that is concatenated or passed on without being formatted, so the placeholder leaks through to the user.

I'm fixing where the message is built, which lives elsewhere in the form code and still needs a look, so that the template no longer shows an unfilled "{0}". The tests then expect "Произошла ошибка №:  Не удалось прочитать данные из файла CSV" and "Произошла ошибка №:  Не удалось получить данные из источника". The double space after the colon stays as it is. I'm not guessing at what the placeholder was meant to hold. The tests should pin down the exact full text for both the CSV and SQL failures, so a stray placeholder can't come back unnoticed. Other callers that share the same error template probably need checking too.